Choosing a saved Ethernet target that changes the panel's IP address or port has no effect on the project download. Someone can save a target entry that sets a new IP address, edit it in the target list to change the port as well, pick it on the Ethernet tab and download. The panel still ends up with its old address and port, because the entry's change settings are ignored.

The download should apply whatever the chosen entry asks for. If it changes the IP and port, the panel should report the new IP and the new port afterwards.

I see two causes. The reader that builds each target entry turns the change flags into IsChangeIP, IsChangeSubnetMask, IsChangeDefaultGateway and IsChangePort by comparing them to the lowercase string "true". The PDIPAddress.ini entries carry "True", so every flag reads as false. I am changing the comparison to "True" to match what the file holds. A case-insensitive compare would also work, but matching the file's form keeps the change small.

The second cause is in the communication settings dialog. On OK it writes the chosen row back as the 1-based "Current Row" and does not reread the entry. After the target list dialog returns OK, it only takes the chosen row and rebuilds the grid. In both cases GlobalObjects.PDCommSettings.EthernetComm keeps whatever was read at start. A target that was just chosen or edited therefore never reaches the download.

I could rebuild EthernetComm from KeepIPAddressData in memory. Instead I am rereading it with CommunicationDataSerializer.ReadIPAddress from the ini, in both the OK path and after the target list returns OK. That is the same path the start uses, so one reader decides what an entry means. The target list has already rewritten the file by then.

The test in ProjectScenario should drive the real flow. It writes a PDIPAddress.ini with one entry that has Change IPAddress=True and Set IP Address=127.0.0.9. It then clicks btnPDConnection, switches to Ethernet and opens btnPDTargetList. In the target list it presses btnEdit, and in the edit dialog it ticks checkPortNo and sets nudPortNo to 2800. Every dialog is closed with OK.

I expect the settings dialog to open again after the download, and the test accepts it as it is. Then state.txt should contain ProjectIPAddress=127.0.0.9 and ProjectPort=2800, alongside the existing project name, font preference and upload checks. That pins down both the flag parsing and the refresh after the target list edit.